The image-processing code is hard to read because its loops and error handlers are written in a roundabout style. They use extra bound variables like loopTo, inclusive "minus one" limits, and needless copies of the caught exception. Tidy these into plain idiomatic C# so the code is easier to maintain, with behaviour unchanged.

In this method, the pixel walk over image declares loopTo and loopTo1 just to hold image.Height - 1 and image.Width - 1, and then runs y and x up to those limits inclusively. The catch block copies ex into ex1 only to print its Message. Both of these add noise and no value. I'll write the loops as y < image.Height and x < image.Width, and print ex.Message directly. Because the exclusive bound is one more than the old inclusive bound, every pixel from 0 to the last row and column is still visited, in the same row-then-column order. Images with zero height or width still run no iterations. The old form evaluated the bound once, while the new one reads Height and Width on each pass. The image isn't resized inside the loop, so that's fine.

The same pattern appears in the sibling files, and I'm cleaning those up together. That includes the border code with its swapped x/y names and leftover copies of locals and exceptions. A test should feed a small known bitmap through this method and compare the output pixels with the current results. It should also check that an exception still prints its message.